The "Durchsuchen" buttons next to the WAV and MP3 path fields, and the other system-styled buttons in the MP3Fader forms ("CD einlesen" and the other "Durchsuchen"), are only 21 pixels tall. At that height their captions look cramped or clipped, and the buttons sit awkwardly beside the neighbouring controls. They should be tall enough to show their text cleanly and look consistent across the forms.

Today BtnWavDurchsuchen and BtnMp3Durchsuchen use FlatStyle.System, which means the operating system's theme draws them. Each is set to Size(80, 21), at Location (312, 24) and (312, 72). A height of 21 is probably just a designer default. It leaves too little room for the themed border and the caption, so the text looks squeezed. The cause is the fixed Size in the designer code, not anything in the click handlers.

The simplest fix is to raise the height to 24 and keep the width at 80 and the locations unchanged. I am not switching to AutoSize or a different FlatStyle, because that could reflow the layout. The other form's BtnCDEinlesen (104 wide) and BtnDurchsuchen (80 wide) have the same problem, so they also go from 21 to 24 tall, keeping the forms consistent. Because each button grows 3 pixels downward from a fixed top, I still need to check that nothing placed just below it now overlaps. The vertical alignment with the text boxes beside the buttons also needs a look. There is nothing to unit-test here, so the check is visual: captions fully readable and no overlap at the usual DPI setting.